The weapon repair popup presenter needs to read the player's goods packages, keyed by category, from the goods inventory. Today the GoodsInventory wrapper offers no way to reach them, so the presenter cannot find the slots and goods to repair. It needs read access to that per-category collection.

The GoodsInventory wrapper currently exposes only a few native getters, such as InventoryGoodsValue. Each one calls NativeMember.Object with the native getter name and its full return type string. WeaponRepairPopupPresenter needs the packages dictionary, keyed by an int category, to reach each GoodsPackage and through it the slot data. Without that getter there is nothing to walk. I will add a read-only Packages property in the same style, calling get_Packages with the return type "System.Collections.Generic.Dictionary<System.Int32,GoodsPackage>". Reusing the existing helper keeps lookup by name consistent across the wrapper, which is better than reading a field by offset.

This only works if the GoodsPackage wrapper type exists with its class pointer registered, so that type comes in alongside this property. The exact spelling of the return type string probably matters for the method lookup, so it still needs checking against the real signature. A test should confirm that get_Packages resolves and returns a non-null dictionary whose values wrap as GoodsPackage.